The editor records actions into an undo/redo history, but nothing lets users trigger undo or redo from the keyboard. Ctrl+Z should undo and Ctrl+Shift+Z should redo in the current history. A focused text field must keep its own undo behaviour.

Right now the editor interface fetches its child nodes, such as the script editor, and opens projects. The undo/redo manager commits actions into per-history stores keyed by CurrentHistoryId, but there is no way to step back through them. I give the manager Undo and Redo methods that look up the current history and return false when none exists. Then I handle the keys in the interface's _UnhandledKeyInput, not _Input or _ShortcutInput. A focused LineEdit or TextEdit consumes Ctrl+Z itself, so handling it only when unhandled leaves text fields their own local undo.

The handler ignores anything other than a pressed key with Ctrl held and Keycode Z. Shift selects redo, otherwise undo. It then marks the input handled, and it does so even when the history has nothing to undo, so the key press doesn't fall through to anything else. I'm not adding a Ctrl+Y alias. A test should check three things: Ctrl+Z reverts the last committed action in the current history, Ctrl+Shift+Z reapplies it, and a missing history returns false instead of throwing.